When the control hosting the video player is disposed, the player keeps its clip loaded and its playback graph alive, so the file stays held open. Disposing the host should unload the player and release the clip, so that it can then be moved or deleted.

DSNP is a Form, and its cleanup sits in a public parameterless Dispose that hides the base method instead of overriding it. That Dispose stops the timer, sets btimerStop, calls FreeResource and clears the playlist. When a parent control disposes its children, it goes through the framework's virtual Dispose(bool), so this cleanup probably never runs. The graph and the file handle survive, and the timer could keep ticking. The fix is to move the same body into an override of Dispose(bool disposing) and forward disposing to the base. That way every disposal path reaches it, not only a direct call through the DSNP type.

Ordering still matters. The timer has to be stopped and blocked before FreeResource releases the COM objects, so no tick touches freed objects. I keep the GC.SuppressFinalize call I already have. Whether DSP hosts DSNP as a child and derives PlayState from it still needs a look. I expect it does, since the test builds a DSP on a Panel. The test should start playback on a host Panel and wait for PLAYING. It should then dispose only the host on the UI thread and assert that PlayState reads UNLOAD.